A technique file that lists more than one technique only enables the first one. Every entry is read as though it had the first entry's Name and TypeID, so the other instrument kinds named in the file stay disabled in the config form. Each listed technique should enable its own kind, so that one file can cover several instruments.

The loop over Doc.DocumentElement.ChildNodes calls SelectSingleNode("//Name") and SelectSingleNode("//TypeID") on each child. An XPath that starts with // searches from the document root, not from the node it is called on. So every child node gets the first Name and TypeID in the file, and a file holding QqQ then TOF reports QqQ twice. I'll make the paths relative with ".//Name" and ".//TypeID" so each entry finds its own values. I'm keeping the existing loop over the document element's children and changing only the expressions, which is the smallest fix. I'll also update the comment, since it currently describes the wrong behaviour. Entries without a TypeID would still fail in Convert.ToInt64. That is worth a look, but it is not part of this change.

For this to matter, test files need a root element with technique entries under it. The shared WriteTechnique helper and the single-TOF case should write <Techniques><Technique>…</Technique></Techniques>. The test should first open a file naming only TOF, which must enable QTOF alone and leave QqQ, TOF and textBoxIPTOF disabled. It should then close the form and rewrite the file with QqQ (TypeID 4) and TOF (TypeID 2). After reopening, both radioButtonQqQ and radioButtonTOF must be enabled.